The MCP merge of a foreign module into the open module calls the loader and the merge operation with arguments and outcomes that do not fit what those methods actually take and return. Closing the merge window is reported as a successful merge. The merge should load the foreign module as a merge input and run as an automatic merge. It should report success only when the foreign module was really applied, and report failure when the user cancels or skips.

Today the code loads the foreign eSpace through aggregator.LoadESpace using named arguments such as eSpaceToOpenOrLoad, attemptUnfoldESpace and attemptErrorRecovery. It then runs the merge with targetESpace, isReadOnly, isPublishModule, isModuleVersionUpgrade and applyAutomatically. These names probably do not match the real parameters. The real ones are initialLastSavePath, onErrorFeedback, silentUpgrade, forceModified, localESpaceToCheckIPP, readOnlyMode, isIsolated and isMergeContext for loading. For the merge they are baseESpace, matchByStructureInsteadOfIdentity, automaticMerge and isFrom1CP. I am not just renaming; I am choosing values by meaning. The load should be a silent upgrade, not forced modified, not read-only, and flagged with isMergeContext true, because this eSpace only exists to be merged. The merge gets no base, matches by identity, sets automaticMerge true (this replaces the old applyAutomatically intent), sets isFrom1CP false and keeps passing unattended.

The result check is also wrong. It tests Completed or WindowClosedByUser, so a user closing the window counts as success. MergeOperationResult instead distinguishes Merge, Override, MergeAndPublish, Cancel and Skip. All three of Merge, Override and MergeAndPublish apply the foreign module and should count as success. Cancel and Skip mean nothing changed. A test should pin that mapping, especially that Cancel and Skip end up on the failure path. It should also cover that a null foreignESpace is still reported before any merge runs.